Every test class in the suite carries its own private copies of the reflection helpers it uses to reach into the program's non-public members. They go by different names: Call0 here, Invoke and Call_ in other classes. They also differ in what they can find. The copy in the recording tests only looks at non-public instance members declared on the form's own type. The helpers should live in one shared place with one name for calling a method. Then every test class behaves the same, and a fix to the lookup applies everywhere.

The recording tests keep two private shared helpers at the bottom of the class. Field(Of T) reads a field with GetField using NonPublic Or Instance. Call0 looks up a method by name with the same flags and invokes it with a ParamArray of arguments. They are used all over the class: ExecuteShortcutAction, PerformRecovery, DeleteRecoverySession, BtnAvvia_Click, TogglePauseUI, BtnStop_Click, and CaricaDispositivi inside NewMainWindow. The monitor/settings tests and the help/update tests do the same job under other names, Invoke and Call_. Every class therefore has its own private reflection toolkit.

The trouble is duplication and drift. Each copy is a little different, and none of them is written in a way another class can reuse. The copy here binds only NonPublic Instance members and looks only on the concrete type. That breaks for a public member, a static member, or a field declared on a base class. It also breaks for a WithEvents field, which VB stores under the name with a leading underscore. As the tests grow to touch more of the forms, each class would have to patch its own copy.

I'll put a single Friend Module, Reflect, in the assembly-level file that already holds the CollectionBehavior attribute. It will contain Field(Of T), an untyped Field, SetField and Run. Because it is a module, its members can be called without qualification from every test class. All existing call sites stay as they are except for the method name. The binding flags there cover NonPublic, Public, Instance and Static. Field walks up BaseType and falls back to the underscore-prefixed name before it throws MissingFieldException. I could have made the classes inherit from a common base test class instead. A module is lighter, and it doesn't force an inheritance chain on xUnit test classes.

For this file, the work is to delete the private Field and Call0 and rename every Call0 call to Run. The private Field has to go, not just become unused. If it stayed, the class member would shadow the module function of the same name and keep the narrower behaviour, and the point is to share one lookup. Code such as Field(Of AudioEngine)(form, "engine") and Field(Of CheckBox)(form, "chkMuteMic") keeps its form and now resolves to the module. The other test classes need the same rename, Invoke and Call_ becoming Run, and their own private copies removed.

There are edge cases in the wider flags. GetMethod now searches public members too, so a name that is overloaded publicly and privately could throw AmbiguousMatchException. The calls in this file are probably unique names, but that needs a check. Run keeps Invoke's behaviour of wrapping exceptions in TargetInvocationException, so any assertion that relied on that still sees the same thing. The trailing Nothing and EventArgs.Empty arguments still go through the ParamArray exactly as before. SetField, unlike Field, does not walk base types. That is fine while nobody relies on it for inherited fields.

No new test is needed. Proof that the change works is that the existing recording, recovery, speech and MP3 export tests still pass unchanged through Run and the shared Field. The monitor/settings and help/update classes must also compile and pass against the same module. That shows the helpers really are shared, and that no stray private Field shadows them.